The navigation hints that tell pages where to scroll ("ScrollToGigs", "ScrollToPlayer", "ScrollToOffline") and the toast launch arguments are typed as raw string literals across many view models, the main page and app launch. A typo in any one of them silently breaks scrolling. They should come from one shared definition so senders and receivers cannot drift apart.

In the inbox view model, the gig message handler calls OnGoToMoreFromArtistCommandCore with the artist's id and name plus the literal "ScrollToGigs", so the artist page opens at the gigs section. The same pattern repeats elsewhere. Several view models call NavigateHome("ScrollToPlayer"), offlining uses ForMode("ScrollToOffline"), and the main page switches on those strings and on the "NOKIAMUSIC…TOAST" values. Nothing ties a sender to its receiver, so a misspelled literal compiles and just fails to scroll.

I'll route every occurrence through named constants, with transition hints in the Radio models namespace and toast parameters in the Notification one. The main page's switch needs them to be compile-time const so they still work as case labels. Each caller gains a using for the namespace. The artist page's handling of the gigs hint probably also still compares a literal, so I need to check it and move it to the constant too. The values must stay exactly the same, because toast and tile arguments arrive as strings from outside the app. A test should assert the constant values and that a gig message still leads to the gigs section.